When the game moves from one screen to another, the new background tune starts while the old one keeps playing, so two tunes overlap. On this screen the stars also drift one step past the center before they stop. Only one tune should play, and the stars should stop exactly at the center.

When the cue's name is not "sovereign", this screen swaps BeingGlobals.backgroundMusic for a fresh "sovereign" cue and plays it. It never stops the cue it replaces. If that earlier tune is still running, it keeps going under the new one. Before the swap I stop the old cue with AudioStopOptions.Immediate, and only when it is non-null, since the first screen has nothing to stop. The same guard goes wherever a screen switches tunes: the credits, the menu and the level loader. Some of those files need the Audio using.

The stars move by their velocity on every update, and their velocities are zeroed when updateCount equals 1000. Because updateCount is probably zero on the first move, that check runs on the 1001st move, one step past the center. Checking 999 instead zeroes the velocities right after the 1000th move.

Tests should replay the outgoing tune and then check that it is no longer playing after the switch.